When a copy of the settings object is made, the layout snapping options and the territory layer name and object pattern settings (German and English) do not come along. The options page edits these values, so they are lost or left stale when it edits a copy. All of them should be carried over.

The copy method assigns a series of properties from this object onto dest, ending with DefaultMapScales and DefNoOfColorCombinationColors. LayoutSnapSize, SnapOnGrid and SnapOnLayoutElements are not copied, and neither are the territory settings TerritoryLayerNames_de/_en and TerritoryObjectPattern_de/_en. Since the options page shows these values, it probably works on a copy and copies it back. Any change the user makes to these values would then vanish, or the page would open with defaults instead of the current values. The most likely cause is that these properties were added later and nobody put them into the copy routine.

The simplest fix is to assign all seven properties in the same style as the existing ones, at the end of the method. The territory values are probably strings, so sharing the reference is fine. I still need to check whether equality or serialization code lists the same properties. A test should set non-default values for all seven, copy, and assert that each value matches on dest.